The retailer ticket screen misbehaves in three ways. First, when a ticket fetch comes back successful but with no rows, the grid keeps the rows from the previous load instead of emptying. Second, the "claim all" action always shows the server's reply as a success and overwrites the retailer's balance, even when the server refuses the claim. Third, claiming or cancelling a single ticket fails in a scene that has no print controller. The screen should empty on an empty list, show a refused claim as a warning without touching the balance, and skip receipt printing when no printer handler is present.

Today the ticket-list handler only rebinds when `resultData.Status` is true and `datalist.Count > 0`. A successful reply with an empty list therefore never reaches `_TicketGrid.BindDataToGrid`, and whatever the previous tab or filter loaded stays on the grid. This is easy to hit: once every winner is claimed, switching to the unclaimed tab should show nothing, but the old rows remain. I want the guard to check only that `datalist` is not null, so an empty list still gets bound. The newest-first ordering by `TicketID` stays as it is. Binding an empty list should clear the grid, but I still need to confirm that `BindDataToGrid` actually removes the existing rows when given nothing.

The claim-all handler only rejects a null body. Any parsed reply writes `resultData.Balance` into `Static_RuntimeVariable.Retailer_Data.Balance` and pops the message with `ErrorSeverity.Success`, so a refused claim looks like a win and can overwrite the balance with whatever the server sent back. I'll split this into two cases. When `Status` is true, the balance updates and a success popup shows. When the body is non-null but `Status` is false, only the message shows, as `ErrorSeverity.Warning`, and the balance is left alone. A null body still does nothing, which keeps the existing behaviour for that case.

The single-ticket claim and cancel paths call `printController.PrintClaim` and `printController.PrintCancel` with no null check. In a scene without a print controller, the claim path fails after its success popup has already shown. The cancel path is worse: the receipt is printed before the popup, so the success message never appears even though the balance has already been updated. I'll guard both calls on `printController != null` rather than requiring every scene to have a printer. That way the balance update and the popup still happen, and only the receipt is skipped. The retailer report's print action has the same exposure, so it should return early there too when `printController` is null, alongside its existing empty-grid check.

For tests, the scenario should claim all once, then click claim-all a second time. It should expect the zero-claimed popup at Warning severity. After that, clicking the unclaimed tab should leave the `TicketGridAdapter` with no children. Together these pin down the warning severity and the cleared grid.